The sale-closing installment code uses the word "Briridor" for an installment's row number. It appears in the property that numbers each cash and term installment, in the card-line property, and in comments and the grid column keys. The term is unclear and does not match the Portuguese "linha" used elsewhere. The row concept should be called Linha everywhere, with behaviour unchanged, so the code reads consistently and stays maintainable.

Right now _Numerar walks A_Vista and A_Prazo and gives each installment a Briridor of i + 1, starting over at 1 in each list. It also sets each Percentual from _Percentual of its Valor. _Refazer_Cartao reads p.Cartao_Briridor as the previous card line. When that is null it builds a blank card with int.MinValue, empty strings, null and 1. The doc comment on Adicionar_A_Vista says it returns the "briridor" it creates. The name carries no clear meaning, while the screens and comments talk about the "linha" of the grid. I want to rename it to Linha and Cartao_Linha and leave the numbering and the card rebuild logic exactly as they are.

This is a rename that crosses files, so every user has to move together. That includes the Parcela classes that define the properties and the rebate code that matches results by Linha per grade. It also includes both grid controls, which use the column constant and look up the selected installment by Linha. The grid attribute names Quebrar_Linha_Header and Quebrar_Linha_Row and the GridCol_Linha designer binding change too. The rebate procedure's result column is read as "linha". The stored procedure probably needs to return that column name, and I still need to check it. A test should confirm that both lists still number from 1 and that the focused grid row still resolves to the right installment. It should also confirm that a cash installment without a card line still gets a blank card.